The permission-check helpers in the client's message-box utility class are harder to read and maintain than they need to be. Types and resources are spelled out with long fully qualified names, the result variable is called `flag`, one branch stores a dialog result it never reads, and every helper carries a `NoInlining` attribute with no stated purpose. Please tidy these methods so they read clearly and consistently with the rest of the class. Behaviour must stay exactly the same: same return values, same warning dialogs, same order of checks. Callers depend on these checks before every device action.

Both `CheckUserPermission` overloads start from `false`, copy `GlobalVars.m_login_ok` into a local, and show the login warning when it is not set. The overload that takes a device then checks for a null `di`, picking between a "device not connected" and a "no device connected" message based on whether `DevicesManager.Instance.GetDevicesList().Count > 0`. It next checks `di.IsDeviceInitOk`, using the Android-specific initialising text when `SyspfName` equals "android", and returns `true` only when all checks pass. Any exception is swallowed and the method returns whatever the local holds at that point. None of this logic needs to change. The trouble is readability.

I want to rename the local to `permitted`, because it says what the boolean means. I also want to drop the unused `DialogResult result` in the not-initialised branch; the message box is shown only for its side effect. The fully qualified `Valnotix.Business.DeviceController.DevicesManager` becomes plain `DevicesManager` through a using directive. The mixed `Properties.Resources.X` and `Resources.X` calls become plain `Resources` throughout, since the same lines already mix both forms.

Two of these shortenings need checking before I trust them. First, the overload's parameter is declared as `Valnotix.Business.Entitys.DeviceInfo`, while `MsgBox` already takes an unqualified `DeviceInfo`. Writing plain `DeviceInfo` is only correct if that name resolves to the `Entitys` type. The directives at the top of the file need a look, and so does whether `Valnotix.Business.DeviceController` declares its own `DeviceInfo`. A wrong or ambiguous resolution would either fail to compile or quietly change the signature callers bind to. Second, `Resources` and `Properties.Resources` are probably the same generated class, but I should confirm that no other `Resources` type is in scope. Otherwise the message strings could silently differ.

The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes on the two overloads, `MsgBox` and `SetWindowPosEx` look unneeded. Removing them also lets me drop the `System.Runtime.CompilerServices` using. Inlining only matters if something inspects stack frames or the calling method, for example through a stack trace or `GetCallingAssembly`. Before removing the attributes I need to search the project for such uses that could involve these helpers. Only if none exist does dropping the attribute leave behaviour unchanged.

I considered going further, for example pulling out a shared login-check helper that both overloads call, since their opening blocks are nearly identical. I'm leaving that for now. The parts of the login branch I'm not touching contain the follow-up handling after the user presses OK, and folding them together widens the change beyond a tidy-up. It also makes review harder for a method guarding every device action. A rename plus name simplification is easy to verify line by line.

Because the intent is no behavioural change, tests should pin the existing outcomes. A logged-out user gets `false` and sees only the login warning, even when `di` is null. A logged-in user with a null `di` gets `false` and sees "device not connected" when `GetDevicesList().Count > 0`, and "no device connected" when it is zero. A device that is not initialised returns `false` and shows the Android message only when `SyspfName` is exactly "android". A ready device returns `true`. An exception still yields whatever the local held when it was thrown, which is `true` if reading `IsDeviceInitOk` throws for a logged-in user. Since dialogs are involved, these tests probably need `MsgBox` abstracted or run interactively, and that setup still needs a look.